The crates test helper starts a mission and runs straight into play. That skips the loading screen, which in the real game pauses the mission until the player closes it. The tests should follow the player's real path, including that paused stretch, so that bugs depending on the pause get caught.

Mission() saves the tutorial as done and equips the chosen gun. It fixes the random seed, calls Scenes.StartMission, runs 1.1 seconds and returns Scenes.Mission. No pause ever happens. In the shipped game the loading screen holds GameController.isPause true for a while after the mission loads. GameController probably does setup during that time, or avoids it. I want the helper to reproduce that: set isPause true, run half a second, clear it, then keep the existing 1.1-second run. The comment should say the mission loads behind a paused loading screen.

Doing this shows one thing that has to change in GameController. ShootingDownObjects is allocated as a ten-element array partway through the intro-to-play transition. Code that runs earlier, or while paused, can therefore probably touch it while it is still null. I'll move that allocation into Awake, so the array exists before Start and before any pause. The test should pin down that crates and barrels still behave with the fixed seed after the paused stretch.